In GenerateThrowableObject, the local variable that holds the collision-box width for each throwable kind has an opaque name, col4. That name says nothing about its role, so the per-kind widths and the set_cbox call that centres the box are harder to follow. The variable should have a name that reflects its purpose. Behaviour must stay exactly the same.

Right now GenerateThrowableObject maps kinds 0 to 4 to a subtype and a width stored in col4. The widths are 16, 16, 16, 56 and 32. Any other kind leaves the subtype at -1 and the width at 0. If GenerateEnemyGeneric returns a non-negative index, the entity's status is set to 8192 and its collision box becomes (-col4/2, -14, col4/2, 0). The box is centred on x and runs from -14 up to 0 vertically. The name col4 hides the fact that this number is the horizontal extent of that box. I'm renaming it to cbox_x to tie it to set_cbox and to the x axis it spans.

This is a pure rename inside one method. I'm not changing the if/else chain into a table or a switch. That would be a bigger edit and would make it harder to see that the values are untouched. The existing comments already describe the centring, for example width 56 giving -28..28, and they still read correctly with the new name. The variable is local, so nothing else refers to it. A check only needs to confirm that every kind, including an out-of-range kind such as 5, still produces the same subtype and the same cbox bounds as before.